Several view model files under Selfcare.PCL carry using directives for namespaces they never reference, in this AfterSales view model among others. They add noise, produce unused-import warnings, and suggest dependencies on managers and models that are not really there. The directive lists should name only what each file actually uses.

This AfterSales view model imports several namespaces that nothing in the file appears to use: Selfcare.Logs, the Matrixx20 DTOs namespace and its ValueObjects sub-namespace, the CymevikData API managers, and the CleverTap models under the CalevertapService interfaces. The remaining directives, such as MvvmLight commands, Newtonsoft.Json, Plugin.Settings, the Matrixx20 managers and request/response models, Xamarin.Forms and Selfcare.Utils, are the ones I expect the body still needs. I am dropping only the unused ones rather than reordering or grouping the list, so the review stays small and consistent with the same sweep across the other view models.

The risk is that a type or extension method quietly resolves through one of these namespaces. Extension methods in particular do not show up as obvious references, so I need to check that no call depends on an extension defined in Selfcare.Logs or the DTO namespaces. I also need to check that dropping a namespace does not change which of two same-named types the compiler picks. A clean build of the project, with no new errors and no change in which types resolve, is the real test. No behavior should change.